This file still imports the old IXVEVO.LPM and IXVEVO.HPLP libraries. The app is moving off them, so the file should build without those references while behaving as before. The name `Uri` should also resolve to the .NET type everywhere in the file.

The file currently brings in IXVEVO.LPM.Utility, IXVEVO.LPM.Logger, IXVEVO.LPM.Products and IXVEVO.HPLP next to the networking, settings and mDNS namespaces. Related code now has its own pieces: logging through IXVEVO.LogHelper, a TimeoutTask helper, and Swagger response and exception types. Once the old assemblies stop being referenced, these four usings would break the build, so I drop them. I still need to check that every type this file used from them now comes from another namespace. If one doesn't, I must repoint it rather than leave it unresolved.

The file imports both System and Android.Net, and both define Uri. A bare `Uri` is therefore ambiguous. I could qualify every use as System.Uri, but a single `using Uri = System.Uri` alias is smaller and keeps each call site readable. The cost is that any place that really wants Android.Net.Uri must spell that name out, so I need to check for such uses. The proof is a clean compile, plus a check that HTTP requests are still built from System.Uri.